Every tool window (days, shifts, staff, phase objects, tasks, pair constraints) carries its own copy of the same behaviour. Closing it by the user only hides it, and its grid column widths and window position are saved on close and restored on load. The copies can drift apart, and each new window must repeat them. The behaviour should be defined once and shared by all of these windows.

Right now Form8, like Form2, Form3, Form4, Form7 and pair_force_form, wires form_FormClosing and form_Load in InitializeComponent. The closing handler cancels a UserClosing close and hides the form instead. It then saves the column widths of its controls (task_def1, userControlEx1, task_def2, userControlEx2) and calls swp.Save() if swp exists. The load handler creates a SaveWindowPosition and loads it. The only part that differs from form to form is which controls get saved.

I'll have these forms derive from a shared base, tool_window, which owns the hide-on-close logic and the SaveWindowPosition. Each form only overrides a protected save_widths() to save its own controls. That beats a static helper each form would still have to call from both handlers. The base class has to be written in one of the other files and must hook Load and FormClosing on its own. Derived forms then drop the swp field and the two handler registrations. A few things need checking. The base should still save widths and position when the close is not a UserClosing, as the current code does. It should also guard against saving the position before Load has run. A test should confirm that a user close hides the window rather than disposing it, and that the saved widths and position are restored the next time the window is opened.